The mutual fund unit holdings page can't be used in this product. Its code-behind still points at a business layer namespace this project doesn't have. It reads a page size from the Go button instead of the grid, and it refers to the menu id hidden field by a name that doesn't match. A search also fails if the folio type list has nothing selected. When the AMC and scheme lists are rebuilt, they have no "ALL" choice and lose what the user picked. The page should build against our MF business layer, search without errors, offer "ALL" first in both lists, and keep the user's choices.

The code-behind of MF_frmUnitHoldings imports FT.MFBL, but the holdings search and lookup classes it uses (UnitHoldings, LookupsTable) live in LORVETRO.MFBL here. So the first step is to point the import at that namespace. A few member references also don't resolve. In two places, hidPageSize is filled from btnGo.PageSize, which makes no sense for a button. The value is then passed to objUnitHoldings.Populate as the page size, so it has to come from the grid, grdUnitHoldings. The back handler and the exchange branch near the end write to hidMenuID, while the field is probably declared as hidMenuId. I still need to confirm that spelling against the page markup before relying on it.

The folio type checks in both search paths read ddlFolioType.SelectedItem.Text directly. If the folio type list comes back empty, SelectedItem is null and the search throws before it reaches the database. I'll switch these to a null-conditional read so that no selection matches none of "C", "I" or "O". In that case sFolioType is simply left unset. The business layer treats a null sFolioType as all folios, and per its own comment the folio type narrows nothing anyway, so leaving it unset is harmless. I could add an explicit guard around the whole block, but the null-conditional read keeps each comparison as it is and is smaller.

Next is the AMC and scheme lists. In the method that sets up objUnitHoldings, the lists are rebound from LookupsTable according to the group or client. That rebinding drops the user's current selection, and the lists have no "ALL" entry, so there is no way back to an unfiltered search. I'll capture ddlAMC.SelectedValue and ddlScheme.SelectedValue before the branch that rebinds. After binding, I'll insert "ALL" with value "0" at position 0 of each list and restore the earlier value only if it still exists. I use FindByValue rather than assigning SelectedValue blindly because assigning a value that isn't in the list throws. That happens easily when the client or group changes and the previous AMC or scheme isn't in the new list. In that case the selection probably falls back to the first entry, which is now "ALL".

Another option would be a static "ALL" item in the markup with AppendDataBoundItems. But the lists are rebuilt in code, possibly cleared and bound more than once per request, so that approach risks duplicate or missing entries. Doing it in code right after binding keeps the behaviour in one place. I still need to check that nothing else inserts an "ALL" item into these lists and that AppendDataBoundItems isn't set on them, since either would produce two "ALL" rows. I also need to confirm that the business layer treats strAMCID or strSchemeID of "0" as no filter. Otherwise choosing "ALL" would return nothing.

Other parts of the page are handled elsewhere: the Excel handler, the sort link, the access check and the session values the page reads. This file only needs to line up with those names and with the new namespace.

Tests should check that the page compiles and loads. A search with an empty folio type list should not throw. After rebinding, both lists should start with "ALL" and value "0". A picked AMC or scheme that is still available should stay selected after the lists are rebuilt, and one that disappears should fall back to "ALL" without an exception. hidPageSize should equal grdUnitHoldings.PageSize when Populate runs, and the back button should set the menu id field and redirect to OrderBookClient.aspx.